The device selector on the device tab is held in a field called dqz. That name says nothing about what the control is. The comment that explains how encodeDevices and the combo box stay in step has to refer to "dqz", and anyone reading the layout code has to work out which control is meant. Please give this combo box a name that says it picks the encode device. It should still be filled, laid out and defaulted exactly as before, so this is a readability fix with no visible change for users.

Today the form declares a ComboBox named dqz. The constructor fills it next to the encodeDevices list, adding each EncodeDevice's Name to its Items, and selects index 0 only when Items.Count is greater than 0. Otherwise SelectedIndex stays at -1. Later the control is created, placed with SetBounds(8, 8, 150, 21), and added to deviceTabPage together with dqj, dqo and dqt. The comment already says a combo index also indexes encodeDevices. That link is the main thing a reader needs to know, and it is easy to lose track of when the control is called dqz.

I'll rename the field to deviceComboBox and change every use in this file: the declaration, the population loop, the guarded default selection, the construction, the bounds call, and the AddRange on deviceTabPage. I'll also update the comment so it names the new field. I'm not touching the many other cryptic fields (dra, drb, dqk and the rest). Renaming them without knowing what each one does would be guesswork, and a wide rename would bury this change. I'm also not adding a wrapper property, because a plain field rename is enough and keeps the behaviour the same.

What else needs to change: the field is private, but other members of this class, such as event handlers or code that reads SelectedIndex to index encodeDevices, probably use dqz. That code may sit in other files of a partial class, so I need a project-wide search and the build will confirm nothing is missed. Edge cases stay as they are: with no devices, nothing is selected and SelectedIndex is -1, so code that indexes encodeDevices with it must still guard that case. A test should check that after construction the combo's items match Settings.EncodeDevices by name and in order, that index 0 is selected when any devices exist, and that SelectedIndex stays at -1 when there are none.